The LoginResult values have inconsistent, partly misspelled names: "Successfull", "IncorrectLogin" and "NoPermissions". Callers such as the login view model should read clearly and consistently, with "Success" spelled correctly and the failure cases grouped so they read as failures.

Today the login view model switches on LoginResult. On Successfull it clears ErrorMessage, notifies according to the mode (a true/false message for locking-plan confirmation, a LoginMessage for other callers), then clears the credentials. On IncorrectLogin and NoPermissions it sets the matching LoginStrings message and keeps the typed name. The misspelled "Successfull" and the uneven naming of the failure members are the whole problem. I'm renaming the enum members to Success, FailureWrongLogin and FailureNoPermissions. Only the case labels change here; every branch body stays as it is, including the fallback for results not handled above.

Renaming the members, rather than adding aliases next to them, keeps one name per outcome. The build will flag every remaining use. Still, I need to search for other switches and comparisons on LoginResult, including the place where the enum is declared and whatever produces the result. String-based uses, such as serialization or logging by name, won't be caught by the compiler and need checking. Tests should confirm that each renamed result still leads to the same ErrorMessage and messaging as before.